When a transport log path property's value ends in its known folder suffix with different letter casing, for example "logs\connectivity" instead of "Logs\Connectivity", the derived transport folder comes out wrong. Windows paths ignore case, so the trailing suffix should be recognised and removed whatever its casing.

The test TransportFolders_ComeFromTheFirstPropertyWithItsSuffix checks that the first transport folder comes from the first property by removing that property's suffix and adding Pickup. The current data case only covers a lowercase copy of the suffix in the middle of the path and the properly cased suffix at the end. The expected result, A\logs\connectivity\B\Pickup, shows that only the trailing occurrence is removed. It never covers a trailing suffix in other casing, which is where the implementation probably fails because it compares case-sensitively.

I'll make the comparison in the folder-derivation code ignore case, which is a separate change in that code. I'll still anchor it to the end of the path so an earlier match is never cut. I'll then swap the casing in this test: the properly cased Logs\Connectivity sits in the middle, the lowercase copy sits at the end, and the expected result is A\Logs\Connectivity\B\Pickup. This confirms the trailing suffix matches regardless of case, and that the middle segment keeps its original casing.